The notifications for theme, language or DPI changes and for monitor changes are currently declared in two places. The copies in this file carry names, SplashTextRequested and BuyLicence, that have nothing to do with what they signal. Forms should subscribe to a single, clearly documented fIKC and WIK9, so that every window rescales and redraws reliably.

Right now this file declares SplashTextRequested and BuyLicence as BFBrandingLogoHandler events with custom add/remove accessors. In another part of GIf2, fIKC and WIK9 are plain field-like sEpS events, next to a ProductID property. The two declarations are probably meant to be the same notifications. The names in this file don't match what raises them, namely RaiseThemeOrLanguageOrDpiChangedEventUITHREADONLY and RaiseMonitorsChangedEventUITHREADONLY. Keeping both pairs lets a form subscribe to the one that never fires. I'll rename the accessor-backed events to fIKC and WIK9, add doc comments that tie each one to its raiser, and drop the field-like duplicates along with ProductID. I'm keeping the accessor versions rather than the field-like ones, because the accessors already hold the subscription logic.

This has knock-on effects. Subscribers move from sEpS to BFBrandingLogoHandler, so their handler signatures need a look. The old WIK9 comment talked about Windows colour settings, and the new one says monitors, so I need to check that whatever listens to colour changes is still served. Any remaining users of ProductID also need checking, since their shutdown message names were built from it. A test should confirm that each raiser reaches only its own event's subscribers, and that removing a handler stops further calls.